In the profile view, the caption's design-mode suffix comes out wrong. It is applied twice and even outside design mode. Also, selecting the initial or default button always opens the full view, even when the caller asked for something else. The caption should show the suffix once, and only in design mode. Navigation should respect the requested view mode.

When the caption is built, the code takes ObjectViewDef?.Name and runs it through GetCaptionDesightString. It then runs the result through GetCaptionDesightString again before appending it to profileCaption. So the suffix gets wrapped twice. Nothing checks bIsDesightMode, so it also appears outside design mode. My fix is to keep the raw name and call GetCaptionDesightString only once. I will guard that call with bIsDesightMode alongside the null or empty check. I could instead have removed the second call and kept the first. But the variable is named caNameNoPrefix, which suggests it should hold the plain name, so I keep the name raw and format it at the point where it is appended. A null ObjectViewDef still gives a null name and nothing is appended.

Separately, after pressedButton is chosen, or defaults to a new AlfaButton, NavigateToItem is called with a hard-coded true. It should pass bFullView, so callers requesting a compact view actually get one. Callers that pass bFullView probably need a look to confirm the values they pass. Tests should check two things about the caption. First, it is unchanged when not in design mode. Second, in design mode it carries the suffix exactly once. A further test should check that NavigateToItem receives the caller's bFullView flag.